The popup test in the UI test suite checks that the Android back key closes a popup and then the underlying screen, but it currently pushes the hero screen straight through code. It should instead open the map from the explore screen's map button, the way a player would, and confirm that back-key handling works over the map screen, which needs the map feature enabled at boot.

Today Popups boots with Screens.BootIntoExplore() and no arguments. It calls UIController.instance.PushScreen<PlayerScreen>() directly and asserts that PlayerScreen is on top after the first Escape. That skips the real entry path: no button is clicked, so the test never goes through the UI the way a player does. I want the menu-state case to run over the map instead. I'll boot with the map feature's id passed to BootIntoExplore, so MapButton exists. Then I'll open the map with UICamera.SimulateClick(GameObject.Find("MapButton")) rather than pushing MapScreen by hand, so the button wiring is exercised too.

The sequence stays the same. The popup is dismissed by the first Escape, and the results list ends as Accepted, Dismissed. After that, MapScreen must be on top. The second Escape must return to ExploreScreen. One edge: GameObject.Find returns null if the button isn't active, so the feature id must match the map feature. It does, the same id the new map test uses. The error collection from Seltalio.UI, Seltalio.Controllers and UIController should still come back empty. That confirms the map screen opens and closes under a popup without logging exceptions.